The utilization reported after solving can come out as infinity or NaN. It divides the solved force in each direction by that direction's capacity. Some plastic limits are legitimately zero, for example a connection with no tension capacity in y. For such a direction the division blows up, and one NaN or infinity ruins the overall maximum. A direction with effectively zero capacity should not take part in the utilization, so the reported value stays finite and reflects only the directions that actually carry load. The method's documentation should describe this behaviour.

`Utilization()` runs five separate loops over the finite edge variables: one each for shear, y compression, y tension, z compression and z tension. Each loop builds a capacity from the matching plastic limit times the edge length. It stops at the first edge whose variable is null, and otherwise folds `solved / capacity` into `result` with `System.Math.Max`. The doc comment already admits the flaw: a zero capacity yields infinity, or NaN when the solved value is also zero. NaN is the worse case, because `Math.Max` with a NaN operand returns NaN, so a single bad direction poisons the whole result.

The cause is that the loop only asks whether the variable exists, never whether the capacity is meaningful. The plastic limit in that capacity does not depend on the edge, so the decision belongs at the level of the whole direction. I add a check on the limit to the existing `break` condition, using the class's tolerance rather than an exact zero so that tiny near-zero limits are also skipped. `break` is right here rather than `continue`: if the limit is below tolerance for the first edge, it is below tolerance for every edge. This also matches the idea that a direction whose capacity got no rows in the constraint setup has nothing to measure. The alternative is to compute the ratio and then discard it when it is infinite or NaN. I reject that because it hides real numerical problems and still depends on floating-point edge cases. Checking the limit states the intent directly.

I test the raw getter value against the tolerance, not its absolute value. The capacity itself is built with `Abs`, for shear around the product and for the others around the limit. That suggests limits could in principle be negative, and a negative limit would now be skipped. I need to confirm how the plastic limits are stored, in particular whether compression is kept as a positive magnitude. If it is not, the comparison should use the magnitude. The doc comment also needs updating to say that a direction is skipped rather than producing infinity or NaN.

A test should set up plastic limits with one direction, say y tension, at zero. It should check that `Utilization()` returns a finite value equal to the maximum over the remaining directions. A second case should set a limit just under the tolerance and expect the same skipping. A third should set all limits to zero and expect the initial value of `result`. A regression case with all limits positive should confirm the value is unchanged.